The sharing coroutines in SocialUtils grab the screen through ScreenCapture.Capture(), and that call no longer matches the Unity screen-capture API the project builds against. Screenshot sharing needs to compile and keep working, still capturing the frame as a Texture2D after the menu is hidden.

Each of the three sharing coroutines follows the same steps. It hides the menu with ShowMenu(false), yields on WaitForEndOfFrame so the hidden menu is out of the rendered frame, and then fills imageTex2D with ScreenCapture.Capture(). That method probably isn't part of Unity's ScreenCapture class at all. It may be a leftover from an older helper. Unity's real API for getting the finished frame back as a Texture2D is ScreenCapture.CaptureScreenshotAsTexture().

I'm swapping the call in place at all three sites and keeping the yield first, because that texture API also needs to run after the frame finishes rendering. The other option, CaptureScreenshot, writes a file to disk. Using it would mean reworking the code that later consumes imageTex2D, so I'm ruling it out. The returned texture is a fresh allocation, so whether the code after each capture destroys it still needs a look. The other changed files may also touch this API and should be checked. A test should confirm each share path gets a non-null texture whose size matches the screen and that the menu doesn't appear in it.